The price list test fixture still forces a version 7 company and inserts the CODDA0370 DA0370 flag into sysdirm before returning the module. The wanted outcome is that these tests run against the plain demo company, like the other IxleVo module fixtures, so that setup no longer hides how the module behaves on the default company.

Today the helper fills the sheet with products and prices, builds the module with `_sheet.PriceListModule(licensed)`, and then patches the company afterwards. It sets `Sage500Version` on the `SageConfig` object to 7 and runs an insert into sysdirm for `CODDA0370` that is guarded by a "where not exists" check. The comment explains that this was only there for the supplier look-up of a purchase list. The same forcing is being dropped from `PriceListCompany`, `POReceiptsCompany` and the exchange-rates setup. Keeping it here would leave this one fixture on a different company from the rest, and the guarded insert probably exists only because `PriceListCompany` used to insert the same row.

So the helper should just return the module. There is nothing to reorder and no cleanup left. Some tests probably still expect version 7 or DA0370 behaviour, such as the supplier look-up ones, and need a look. Any test that needs that company should set it up itself. A test should pin down that the price list module built on the demo company works without these settings.